The update checker misbehaves in a few ways. A check started while a model download is running fails, because both share one WebClient. CancelUpdateCheck cancels the download rather than the check, and it cannot stop a check that is waiting on the server. Destinations such as "..\oven.ipb" are not always rejected when the model folder is given as a relative path. And if the model folder's own path contains "ipb2", every local file is treated as a v2 model. Checks and downloads should run side by side, each cancellable on its own.

Today the class owns a single m_webClient. Queued downloads run on it, and DoWork also calls m_webClient.OpenRead(m_sourceUri) synchronously for the version check. WebClient does not allow two operations at once, so a check that starts while a download is in flight fails before reaching the server. CancelUpdateCheck checks m_webClient.IsBusy and calls CancelAsync on that client. That hits a running download, not the check. Its own comment admits the synchronous OpenRead is unaffected.

I want the check to have its own WebClient, m_checkClient, used only inside DoWork. CancelUpdateCheck then looks at m_ipbChecker.IsBusy and cancels m_checkClient. As far as I understand WebClient, CancelAsync aborts the current request even for a synchronous call. OpenRead then throws, the worker ends with an error, and callers see IPBUpdateCheckFailure while any download carries on. I could have serialised the check into the download queue instead, but a check should not wait behind a slow download, and that would not fix cancellation. I will rewrite the class and method comments to describe the two clients.

The destination check passes the already-combined fullPath to IsInsideBaseDir. I think IsInsideBaseDir joins its argument with m_baseIPBDir itself, though I still need to confirm that. If it does, a rooted base just gives the same path back, which hides the problem. A relative base gets doubled, and "..\x" then lands back inside the folder. Passing ipbModelDestinationPath lets the helper do the single join. The v2 detection runs its regex over the whole path from Directory.GetFiles, so a folder name containing "ipb2" makes every file match. Matching on Path.GetFileName(localModel) fixes that, and the comment should say "name" rather than "path".

Tests should cover several cases. One opens a listener that accepts connections and never replies. It queues a download to it, then runs a check against the real server, and the check must succeed with no error. Another checks against the silent listener while a real download completes, then queues a stalled download and calls CancelUpdateCheck. Only the check should fail, and the download should stay pending. A third builds a checker with a relative base folder, with the current directory set next to it, and expects an ArgumentException for "..\oven.ipb".